The section solver's convergence and envelope-search tolerances are scattered as bare literals: a strain step threshold of 1e-9 and a fixed eight arc halvings. They should be named, shared settings alongside the existing curvature floor, so they can be tuned in one place and stay consistent.

StepSmall decides that a Newton-style step has stopped moving by comparing the strain component against a hard-coded 1e-9. The two curvature components use WorkingCurvatureFloor_PerMetre, which is a named floor. BeyondArc bisects the arc between two boundary points a literal eight times, and its comment mentions 1/256 of the angle span. Because these numbers are inline, anyone tuning accuracy has to hunt for them. They can also drift away from other code that probably uses the same strain tolerance. I'll add a WorkingStrainFloor that holds 1e-9, next to the curvature floor, and an EnvelopeArcBisections that holds 8.

Keeping the values unchanged means behaviour stays identical. The comparisons stay <= and the loop bound stays strict <. The "eight halvings / 1/256" comment should then point at the constant instead of repeating the numbers, or it will go stale if the value is tuned. I also need to check other partial files of ConcreteSection for duplicate 1e-9 or 8 literals that mean the same thing. Tests should pin that the convergence and envelope classification results are unchanged, and that the constants equal 1e-9 and 8.